The payment order domain code, along with the DDA and administration services next to it, no longer builds against the current shared model. The partner entity now exposes its code under a different property name. The generic registration-type enum, the DDA status enum and the installment document-type enum have also been renamed or consolidated. Every reference in this code needs to match the updated model so the solution compiles again. Behaviour must not change: payee registration numbers, CPF/CNPJ type codes and partner-code matching should produce the same values as before.

This file builds payment forecasts from partners. When the partner has no CNPJ, it fills FavorecidoInscricao with the cleaned CPF and FavorecidoTipoInscricao with the CPF type code. Otherwise it uses the CNPJ, cleaned only when BPBankCtr is "BR". The fallback path uses IdentificacaoFiscalPadrao and picks CNPJ when its length is greater than 11, CPF otherwise. Earlier, while checking status, it validates the CNPJ only for partners whose code appears in parceirosPagInscricaoNulo. All of this reads parceiro.ParceiroCodigo and the TipoCpf/TipoCnpj members of EnumTipoDeInscricaoGenerico. The shared model no longer has those names: the partner's code is now Codigo and the enum members are Cpf and Cnpj. So the code fails to compile. Nothing in the logic itself is wrong.

The fix is a mechanical rename at each use site. I'm not adding compatibility aliases on the model or keeping the old enum names as obsolete shims. That would leave two names for the same thing and keep the old vocabulary alive in new code. The conditions, the `> 11` length rule and the "BR" check stay exactly as they are. Only the identifiers change.

The same rename reaches other files. The DDA partner resolution and the two supplier-grouping blocks in the administration services need parceiro.Codigo. In those blocks the contact objects still carry ParceiroCodigo, so only the partner side of the comparison changes. CnpjDoContribuinte becomes Cnpj for the contributor type. The DDA default filter moves from Aguardando to NaoVinculado. The two entry-note document types collapse into NotaFiscalDeEntrada, which keeps the "NF" prefix. Some things still need a look in the enum definitions. I need to confirm that Cnpj carries the same integer value that CnpjDoContribuinte did, since it is sent as the contributor identification type. I also need to confirm that NaoVinculado is the stored value the "waiting" filter used to match, and that the consolidated note type covers the codes both old cases handled. If any of those integers differ, behaviour shifts silently even though the code compiles.

Tests should pin down the outputs, not the names. With a CPF-only partner, FavorecidoTipoInscricao should get the CPF code. With a CNPJ partner, it should get the CNPJ code, with formatting stripped only for "BR". The fallback should type an 11-digit default ID as CPF and a 14-digit one as CNPJ. A partner listed in parceirosPagInscricaoNulo should still trigger ValidaCnpjParaPagamentoEletronico, and one that isn't listed should not.